Some local names in the region-growing job no longer say what they hold. The list passed to the growth job as `prospectLargePoints` is built and disposed under the name `growLargeChildAreas`. When a child region is created, the flag that says whether the child node belongs to a player is named `playerId`, although it is a bool and not an id. These names mislead readers and make the code harder to follow. The wanted outcome is clear, matching names with no change in behaviour.

The setup in GrowRegionsJob allocates a `NativeList<ushort>` named `growLargeChildAreas`, assigns it to the inner job's `prospectLargePoints` field, and disposes it after the run. The name at creation and at disposal differs from the name everywhere it is used. In the child-region spawning code, `bool playerId = childNode.player != 0` is then used to choose between `childNode.player` and `region.player`, and to set `isStartingRegion`. A reader naturally expects `playerId` to be a number and could misread the ternary.

The fix is purely a rename. I am renaming the local list to `prospectLargePoints` so that allocation, field assignment and disposal all use the same word. I am renaming the bool to `hasPlayer`, which reads correctly in `hasPlayer ? childNode.player : region.player` and in `isStartingRegion = hasPlayer`. I am not touching the field name on the inner job, because that name already describes the list well and renaming it would spread the change further. I am also not inlining the bool into the two uses, because the one named condition documents that a starting region is exactly a child that has a player.

Nothing semantic moves. The allocator, disposal order and the `!= 0` check all stay the same. The only thing to verify is that every reference in this method moves with the rename, so the build catches any leftover. Other code may still use the old name in comments or elsewhere and probably deserves a quick search. No new test is needed. Existing region-generation tests should give identical output, including starting-region flags and player assignment.